The example program creates the DEMO chart of accounts, adds and changes a few records, reopens the table and lists it in plain record order. It shows nothing else a user of the library needs: ordering by an index, positioning on a key, or running an SQL query and reading its result. Newcomers cannot tell from it how these work together. Extend the example so the table is listed by account name, one name is looked up and reported as found or not, and a filtered, sorted SQL query over the same table is printed.

Right now Main builds the ACF file, appends records through Add, changes record 2 with PutFieldValue and FlushAndUnLock, and closes the file. It then reopens ACF as a dossier table with FileOpen("ACF", "1"), activates the alias, prints the base name and record count, and walks MoveTop/MoveNext until SelectionEof. Each record is printed in a single inline block: record number, NUMBER, NAME11, ISLOCKED, TOTDEB1 and DATE, with the date formatted dd/MM/yyyy invariantly when it comes back as a DateTime. Everything comes out in physical order, so none of the library's ordering, seeking or query support gets exercised.

The index needs to exist before the table is reopened, so I create it while ACF is still open from the writing phase, right before FileClose. I describe it with DBClass_ADS.IndexStructure: table ACF, tag NAME, no condition, expression UPPER(NAME11), type idxNone, ascending. As far as I can tell from how the library behaves, the first tag in the compound index becomes the active order when the table opens. That saves me from setting the order explicitly after reopening, and I'll note it in a comment. If CreateNewIndexes returns false, I print GetError and return 1, the same way the other failures are handled. To show which order is active, the header line also prints sx_Tagname(IntPtr.Zero), which probably means "the current table". I should check that it really returns the active tag's name.

The per-record printing is needed twice now, once in the listing and once after the seek, so I move it into a private static Print(DBClass_ADS) with exactly the same columns and date handling. The output format stays as it is. Keeping the body inline for the listing would only mean duplicating it.

For the lookup, I call SeekKey("FOURNISSEURS") and report found or not found. The key is uppercase because the index expression is UPPER(NAME11), and the record changed earlier is named "Fournisseurs étrangers". "FOURNISSEURS" is only a prefix of the full key, so whether it reports found depends on how SeekKey treats partial keys, probably a soft or partial match. I don't want to claim a particular outcome. I print the current record only when SelectionEof is false. That covers a soft seek that lands past the end, but not a miss that leaves the pointer somewhere valid.

For SQL, I use ExecuteSQL with a select of NUMBER, NAME11 and TOTDEB1 from [ACF] where TOTDEB1 > 100, ordered by TOTDEB1 descending. As the library uses it, the call returns a string of "statement,cursor" handles, so I split it on the comma. If I don't get exactly two parts, I treat that as a failure, print GetError and return 1. Otherwise I activate the cursor handle as an alias and read it like a table with MoveTop, MoveNext and SelectionEof. The cursor has no DATE, ISLOCKED or RecNo column worth showing, so its rows get their own narrower line instead of going through Print. Afterwards I release the statement with CloseSqlStatement, passing new IntPtr(long.Parse(handles[0])). long handles 64-bit handle values. I also need to confirm that FileCloseAll and Disconnect run cleanly after a closed statement.

To verify, I'd run the program on a fresh folder and check four things. The header names tag NAME. The listing comes out in case-insensitive ascending name order rather than insertion order. The seek line prints, and a record follows only when the pointer is not at EOF. The SQL section lists only rows with TOTDEB1 above 100, largest first, with the changed record showing 310.20, and the program exits with 0. The summary comment at the top of the class should also say that the example now indexes, seeks and queries.